Edits to a relationship type's Entries collection do not reach the serialized XML correctly. Removing several entries at once can delete the wrong elements. Remove, move and replace all look for an "Entries" child that is not where the collection's elements live, so they do nothing. A replaced entry's element also gets a name with no namespace. The markup should match the collection after every edit.

When a Remove action arrives, the code calls Entries_EmitCollectionRemoveXml for each old item, counting the index up from zero. Every removal shifts the later sibling elements down one place, so after the first removal the higher indexes point at the wrong element or past the end. Walking the old items from Count - 1 down to 0 keeps the positions still to be removed fixed. That is simpler than adjusting each index after every removal.

The remove, move and replace emitters all first call thisXml.Element(XName.Get("Entries")). The entry elements appear to sit directly under thisXml, so that lookup probably returns null and the null check quietly skips the whole update. I will use thisXml itself as the collection element and keep the existing null and count guards. The add path should probably get the same check. In replace, the element is renamed to a bare "Entry". It needs the dac Serialization/2012/02 namespace so it matches its siblings and is found by namespace-qualified lookups later. Tests should cover removing several entries in one action, including ones that are not next to each other. They should also check that a move reorders the elements and that a replaced element keeps its namespaced name.